The combo-box cell setup in the attribute editor grid keeps its matched-entry index in a local with a misspelled, meaningless name (`fiedlval`). Other files in the project are getting the same cleanup of unclear local names. The variable should get a name that says it holds the index of the matching "code@label" entry, so the lookup reads plainly. Runtime behaviour must not change.

The loop walks `vals` and splits each entry on the first '@' only, with a count of 2. It compares the code part with the stored value from `xrItem.Split('|')[1]` and records the index. Later matches overwrite earlier ones, so if two entries share a code the last one wins. Afterwards, when the stored value is neither empty nor "-9999", a negative index means no match: the raw value is added to the cell's items and shown as it is stored. Otherwise the label part of the matched entry is shown. The name `fiedlval` suggests a field value, but it actually holds a position in `vals`, which makes that `< 0` check harder to follow than it needs to be.

I am renaming it to `matchIndex` and updating all three uses: the assignment inside the loop, the `< 0` guard, and the ternary that picks the displayed value. It is a local, so nothing outside the method changes. The rename does nothing about splitting `xrItem` again on every use, because I want this to stay a pure rename. A check should confirm the grid behaves as before. A stored "2" against "1@Main" and "2@Service" should show "Service". An entry like "3@A@B" should keep "A@B" as its label. An unknown code should be appended and displayed raw.